While the business computer is in use, the instructional-button hints create a brand-new "instructional_buttons" scaleform on every frame, and none of them is ever released. Over a long session this wastes resources. The hints should keep looking and working the same, without piling up objects each frame.

Right now, inside ScaleformRequester, when BusinessComputer.OnComputer is true, the code news up a Scaleform("instructional_buttons") every frame. It then calls CLEAR_ALL, TOGGLE_MOUSE_BUTTONS and the rest before drawing. Nothing disposes those instances, so each frame leaks a scaleform handle. The fix is to keep one instance in a private static field, create it lazily the first time it is needed, and reuse it. Because the code already calls CLEAR_ALL before rebuilding the buttons, reusing the instance should not leave stale hints.

Teardown also has to handle the cached object. In the cleanup method that already calls DeleteScaleform, I dispose the field and set it back to null. That way a later session builds a fresh instance instead of touching a disposed one. I should still check that this cleanup path actually runs when the script or computer session ends. A test should confirm the hints still show and update while on the computer, that the instance count stays flat across frames, and that hints come back after a cleanup and re-entry.